The extended combo box misbehaves in three everyday cases. Setting DrawMode to OwnerDrawFixed before any ImageList is assigned fails when an item is drawn, even though there is simply no image to show. A row bound from a DataTable always shows its second column's text, ignoring DisplayMember, so reordering columns shows the wrong text. And setting SelectedValue to a value type such as a KnownColor never selects the item whose Tag holds an equal value. Each case should work as expected, and the tests should hold that behaviour in place.

The owner-draw handler has two faults. For a DataRowView it takes the text from rowView[1]. That only works while the display column happens to be second. It then checks imageIndex against imageList.Images.Count without guarding for a null imageList. So an item with a non-negative index, drawn before any ImageList is set, throws. The SelectedValue setter compares item.Tag == value on object, which is a reference comparison. Two separately boxed KnownColor.Blue values never match, and the selection stays unchanged.

For the text, I use GetItemText(rowView) and not read rowView[DisplayMember] myself. GetItemText follows whatever the list already shows, including the case where DisplayMember is empty, so drawing and list text agree. The image check gains an imageList != null term, and a missing list counts as "no image", like -1 or an index past the end. For matching, object.Equals(item.Tag, value) covers boxed values and still handles null tags. The first match still wins, and no match still leaves the selection alone. The fixed brush in the same handler is also disposed after use.

The tests need to show each fault. In the fonts test I switch to OwnerDrawFixed before setting the ImageList and draw item 0. I assert that no image appears, which also shows the draw completes. In the bound-rows test I move Name ahead of Id, so column 1 is Id, and set DisplayMember to "Name". With the old code, row 0 would draw "1" instead of "Apple". A third combo box holding the plain string "Apple", with the same ImageList, gives a reference. I compare the dark pixels in the text area at x 18, 100 wide and 16 tall, between the two draws. For SelectedValue, I set second.Tag to KnownColor.Blue, then assign a freshly boxed KnownColor.Blue and expect second to be selected.